The severance indemnities A3 to A6 reach the taxable (_ImposableBrut) and contributable (_CotisableBrut) gross totals in two separate steps: A3–A5 after A5, and A6 on its own afterwards. That split is easy to break: a later edit could count an amount twice or drop one. The totals should take in the full A3–A6 sums once, with the same figures as today.

Right now, at the end of the A5 block, I add the running sums impIdemJ and ctzIdemJ, which hold A3–A5, into _ImposableBrut and _CotisableBrut. Then the A6 block adds _cRisk to impIdemJ and ctzIdemJ based on ckbisImpIdemI and ckbisCtzIdemI, and adds the same checked amounts to the gross totals directly by hand. The figures come out right, but the same rule lives in two places. The comment at the end of A5 exists only to explain why nothing is counted twice, which shows how fragile this is.

I'll drop both separate additions and add impIdemJ and ctzIdemJ to the totals once, at the end of A6, when the sums hold all of A3–A6. That keeps the checkbox logic in one spot, the running sums. Another way would be to keep the A3–A5 addition and have A6 add only its own amount, but that is the two-step setup I want to get rid of. I still need to check one thing. A6 applies only when the end reason contains "conomiq". If the new addition ends up inside a branch that is skipped when that match fails, A3–A5 would silently stop reaching the totals. A test should check the totals with A6 on and off, and with each checkbox ticked and unticked, against the current results.